Restarting an online race, whether from the pause menu or from the results screen, does not start the race over. The recorded opponent, the online traffic and the stored race data carry on from where the last run left off. A restart should replay the opponent's recorded run from its start to the same result, and the traffic should come back exactly as it was at the race's start.

Today the restart path sets Time.timeScale to 1, resets the player's car, and calls trafficController.ResetTraffic() whatever the game type. In multiplayer that leaves several things as they were. The opponent car is not reset. Its exhaust may still be firing, for example after a pause during nitro. The multiplayer traffic keeps its offsets and crashed-offset lists. The opponent's recorded data keeps its read position, so the replay resumes mid-run. The clearing of per-race statics also leaves nextIngameData as it was.

So for the multiplayer game type I will reset opponentController, turn its exhaust off, reset multiplayerTrafficController, and rewind MultiplayerData. The normal traffic reset stays in the else branch, and the racing-mode race reset keeps running after the branch as before. Rewinding needs the recording to remember the first sample of its last start, not sample zero. I also clear nextIngameData with the other statics, and CarController's previous and next position data on reset. A test should pin down several things. Both restarts, from pause and from the results, reach the same losing result and time. The exhaust is off at first and on later. Traffic positions are the same after each restart.